The signed-file publisher check accepts a certificate whose subject CN or O value merely contains the required publisher text inside a longer name. Only certificates whose CN or O exactly equals the required publisher, ignoring case, should pass, so the check means what it says.

Right now the check runs IndexOf on cert.Subject for "CN=" plus RequiredPublisher and for "O=" plus RequiredPublisher, case-insensitively, and fails with reason "publisher_mismatch" only when both are missing. Because that is a substring search, any CN or O value that starts with the publisher text and goes on into a longer name still passes. I'd rather not build my own parser for the comma-joined Subject string, since quoted values and escaped commas make that fragile. Instead I want to decode SubjectName with X500DistinguishedNameFlags.UseNewLines, split it into one subject part per line, trim each part, and compare it whole against "CN=" or "O=" plus the publisher, still ignoring case.

The reason string and the rest of the flow stay as they are. One edge case still needs a look: if the publisher name contains a comma or other special characters, Decode probably wraps the value in quotes, and then the exact comparison would fail. Tests should cover these cases. An exact CN match passes, and so does an exact O match. A mixed-case match passes. A CN or O holding a longer name that contains the publisher fails. A matching value that sits only in some other attribute such as OU fails.